Querying unassigned UUIDs can fail or behave unpredictably. The background step that loads the data touches the UUIDs grid from a worker thread. Loading must happen on the UI thread so the grid is cleared and filled safely, without cross-thread errors.

Inside the background step, after FormIsValid passes and the WAITPROCESS callback fires, the code calls LoadUUIDsSinAsignarInfo directly. The comment there says the lookups are read and the data table is loaded "on this thread", which is probably a worker thread. The method first sets gridControlUUIDsSinAsignar.DataSource to null, and a WinForms control must not be touched from a non-UI thread. So the unbinding alone can throw or misbehave.

I prefer to marshal inside the method itself: check InvokeRequired and re-invoke through a MethodInvoker, then return. That covers every caller, not just this one. A BeginInvoke would not work, because the caller reads dtUUIDsSinAsignar right after the call. The synchronous Invoke makes sure the table is filled before that check runs. The comment needs rewording to say the work runs on the UI thread. A test should call the step from a worker thread and check that no cross-thread exception occurs and the row count seen afterwards matches the loaded table.